The traffic tests pin down that, in a multiplayer session, the host sends each traffic spawn out to the players. Nothing yet covers the other side: a player who is in a multiplayer session but is not the host. Such a client should produce no traffic of its own. It should send no spawn messages and set no lanes on its own vehicles, because the host decides the traffic. Please add coverage for the non-host case so that a regression here, such as doubled or diverging traffic between players, gets caught.

The existing test InMultiplayerTheHostSendsEachSpawnToThePlayers does the whole setup inline. It starts the engine and creates the ServerMessageHandler and ClientMessageHandler objects. It shortens the first pool's SpawnIntervalInitial to 0.1, runs a few frames, and sets MultiplayerActive and IsHost to true in the Multiplayer persistent data. Then it sends LoadTraffic, runs more frames, sends HoverStart and runs 20 frames. After that it decodes the captured spawn message and checks the lane offset, the distance range and the 0.5 speed scale. The non-host case needs exactly the same session with only IsHost flipped. Copying the whole body into a second test would duplicate a fragile setup.

So I'll move the setup into a static helper that takes the host flag and writes it into IsHost. It returns the captured spawn messages, plus the lanes heard locally. For the lanes I read HeardInPool("VanRoot", "SetLaneIndex") right after LoadTraffic has run. The existing host test then just takes the spawns from the helper, and its assertions stay as they are. The new test calls the helper with false and asserts that both lists are empty.

Checking only the outgoing messages is not enough. A non-host client could quietly spawn and lane its own vans without sending anything, which would still diverge from the host. Empty lanes capture that. I read the lanes before HoverStart, which is probably the point where the coordinator would already have assigned lanes on load. I should still confirm that HeardInPool collects what has been heard so far rather than filtering later, and that the spawns list keeps collecting through the later frames. The returned tuple just carries both lists back to the caller.